Handles to Rewired.Player objects go by inconsistent, unclear names across the codebase. Some are `AugiePlayer`, others `SolronexPlayer`, for what is plainly the same concept. This makes the input code harder to read and search. The player-handle names should be consistent and descriptive, and behaviour should stay exactly as it is now.

In this scene script, `Pause` takes a `Rewired.Player` parameter called `augiePlayer` and assigns it to `currentMenu.ControllingPlayer`. The controller-connected handler clears and re-adds a joystick through `player.SolronexPlayer.controllers`. Other scripts use `AugiePlayer` fields and properties, and controller info exposes `SolronexPlayer`. These are all the same thing, a Rewired player, and it is unclear what the `Augie`/`Solronex` prefixes mean. I'll name it `RewiredPlayer` everywhere, since that says what the object is. I'm doing a pure rename and not wrapping the player in a new abstraction, because the goal is readability and the calls into Rewired stay the same.

The parameter rename here is local. The `SolronexPlayer` member lives on the assigned-controllers type, so its declaration and every caller have to change together. That includes the player picker and `PlayerIcon`, and probably other files I still need to grep for. The public `AugiePlayer` fields on MonoBehaviours may be serialized, so I need to check whether any scene or prefab references them. There's no new logic to test. The project compiling, plus a quick check that joystick reconnection and pause control still work, is enough.